When a write also asks for a lock and the lock step fails, the write is still reported as successful. One case is a write that replaces the EPC of the tag it was addressed by, so the lock goes out to the old EPC and finds no tag. The result should say "write failed" so callers are not misled into thinking the tag is locked.

In the write path, LockIfNeed is called after the data is written, but its result is thrown away. In the branch without prefilters, the code calls LockIfNeed when _lock is set and then always returns true. In the prefiltered branch, it calls LockIfNeed when result and haveAction are both true and then returns result unchanged. The boolean from LockIfNeed seems to report whether the lock took, so I mean to feed it into the outcome: return it directly in the first branch and assign it to result in the second. I prefer this to adding a separate lock-status channel because callers already read this boolean as "write succeeded". The write and the lock are one requested action, and the lock failing means that action failed.

The test should cover the case that breaks in practice. It uses a tag addressed by Epc96 and writes a UII that carries Epc128 with LockPayload.Lock. The lock, sent to the old EPC, finds no tag. The test should check that exactly one result arrives, that it reads "write failed", and that the EPC bank under Epc128 is not locked.